The KBSSRM upload and email-notice actions in this controller carry some clutter that makes them harder to read. The extension variable is misspelled as FileEextension. An upload length is read into a local and never used. The result of App.EmailNotice is stored in a variable that nothing reads. I want these spots tidied so the code says only what it does. Behaviour should stay exactly the same. The same upload clutter probably exists in sibling controllers and should be cleaned up the same way.

The upload action takes the first file from Request.Files and lowercases its extension into FileEextension. It rejects anything that is not ".xls" or ".xlsx". It then builds a stored name from a timestamp, a new GUID and that extension, and writes the bytes through a FileStream. Between Flush and Close it reads files[0].ContentLength into a local called Length, which nothing uses. Further down, App.EmailNotice(data) is assigned to mat. The surrounding comment already says the return value is ignored and only exceptions are reported, so mat is unused too.

None of this is a bug, just noise. I'll rename the variable to fileExtension in all three places it appears: the declaration, the condition and the fileName concatenation. I'll drop the Length local, and call EmailNotice as a plain statement inside the same try. I'm not changing the extension check, the name format, or when the stream is closed. The comment about releasing the handle before SetData_PR reads the file must stay right above Close. The import controller nearby has the same misspelling and dead Length, so I'll fix it identically. There's no new behaviour to test. A quick check is enough: a .xlsx upload still imports, a .txt upload still returns the Excel-only message, and an EmailNotice failure still shows up in rows.